The aspect ratios used to adjust the camera size for iPhone4 and iPhone5 layouts are typed in as bare float literals. If the reference screen sizes change, these numbers can silently drift out of step. They should be derived from the defined reference resolutions instead.

ASPECT_RATE_DICT maps each AspectRateType to the width-to-height ratio at which _basisCameraSize applies unchanged. The ratios are hand-written literals, 0.666666687f for iPhone4 and 0.5633803f for iPhone5. They are correct for 640×960 and 640×1136, but nothing ties them to those resolutions. I will compute each entry from SCREEN_SIZE_640_960 and SCREEN_SIZE_640_1136 as x divided by y. Those constants are probably inherited from UIAdjuster, and I still need to confirm that. Using them keeps one source of truth, and nothing else in this class needs to change.

Because this is a static readonly initializer, I need to confirm that those sizes are available when this class's statics initialize. If they are base-class statics, accessing them triggers the base initializer, so they should be ready. The ratios also need float components; integer division would produce 0. A test should check that both dictionary entries still equal the old literals within float tolerance, so camera sizing behavior stays identical.